The ramp types in the API are being renamed so that each name says how its colours are produced: computed in HLS or RGB, computed from two or three colours, or three random colours. The colour combination editor still uses the old names, so it no longer builds. Each entry in the type box must keep selecting the same kind of ramp with the same number of colours.

The switch turns the selected ColorCombinationIndex into a length and a ColorRampType. Hls2 and Hls3 give HLS with 2 or 3 colours. Rgb2 and Rgb3 give RGB. TwoAreas and ThreeAreas map to the ramp types of the same name with 2 and 3 colours. Mixed gives Mixed with 3. Individual returns early because it has no ramp. The enum on the API side is renamed, so only the right-hand values need updating: HLS becomes CalcHls, RGB becomes CalcRgb, TwoAreas becomes CalcTwoColors, ThreeAreas becomes CalcThreeColors and Mixed becomes RandomThreeColors. The lengths and the Individual branch stay as they are.

I could keep the old enum names as aliases, but then the API would have two names for every value. I would rather update each caller once. The type-box indices keep their current names because they are UI labels, not ramp types. I still need to check other uses of the old ramp names elsewhere in the project. I also need to check whether any saved palette stores the type by its name, because old files would then stop loading. A test should check, for every index except Individual, the expected length and ramp type, and that Individual leaves the entry unchanged.